The test fixture always builds its database under one fixed name and never removes it. Two test runs at the same time, for example from two checkouts or a parallel CI job, recreate and overwrite each other's database mid-run. Every run also leaves a stale database on the server. Each run should get its own database and clean it up when it finishes.

Right now `Baza` has a `const` name, "valranex_test". Its constructor calls the SqlServer stub with `--fresh` to load database/schema.sql under that name and writes the connection string into ustawienia.txt. Because `--fresh` rebuilds the same catalog, a second process starting tests wipes the first one's data. Nothing drops the database afterwards. I will suffix the name with the current process id, which is unique among runs alive at the same time and is simple to see when something is left behind. A random GUID would also be unique but would not show which run left a database. The process id is only known at run time, so `Nazwa` has to become `static readonly` instead of `const`. I still need to check that nothing uses it where a constant is required, and that `System.Diagnostics` is available for `Process`.

For cleanup, `Baza` becomes `IDisposable`, so the fixture of the "baza" collection is disposed after the run. First I call `SqlConnection.ClearAllPools()` so pooled connections do not keep the database open. Then I drop it through psql with `if exists` and `with (force)`, so the drop neither fails when the database is already gone nor waits on lingering sessions. A check worth having is that two runs in parallel both pass, and that no valranex_test_ database remains after a run.